The shading renderer's entry points have names that say nothing about what they do. The routines that paint the PDF shading types are called SearchPlugin, SearchPartition, UpdateAspect, CopyStream and CopyAction, and the dispatcher that picks one by shading type reads as if it were searching plugins or copying streams. Anyone debugging a gradient or mesh problem has to open each body to find the right one. I want each routine named after the shading type it renders, across every surface overload and every caller, with rendering output unchanged.

Today ShadingRenderer has five groups of internal static methods, each with overloads for PdfStripRenderingSurface<int>, PdfStripRenderingSurface<byte> and the plain PdfRenderingSurface. The names are unrelated to their bodies. SearchPlugin inverts the matrix with GetDeviceToShadingMatrix and samples per pixel, which is function-based shading. SearchPartition reads the Coords array for an axial gradient. UpdateAspect also reads Coords, but for a radial gradient. CopyStream builds a MeshShadingReader, which is free-form triangle mesh work. CopyAction reads VerticesPerRow, rejecting values below 2 or above int.MaxValue / 2, which is lattice mesh work. The caller's switch uses case 2 for SearchPartition, 3 for UpdateAspect, 4 for CopyStream and 5 for CopyAction. This matches PDF shading types 2 to 5, and the function-based branch above them is probably case 1.

The cause is simply naming. Nothing in the behaviour is wrong, but the names hide which method is which. Two unrelated names, SearchPlugin and SearchPartition, also get reused for glyph reading in TrueTypeGlyphReader. That makes searching the codebase actively misleading.

I am choosing a pure rename: RenderFunctionShading, RenderAxialShading, RenderRadialShading, RenderFreeFormMeshShading and RenderLatticeMeshShading. The code might suggest going further, for example folding the int and byte strip overloads into one generic method, or moving the type switch into ShadingRenderer. I'm not doing either. The per-surface bodies are clearly specialised for their pixel formats, and merging them risks changing output. This task is about readability, so I keep the signatures, parameter order and bodies exactly as they are and change only the method names. I'm leaving MeshShadingReader.SearchOutline and the other helpers alone for now; they can be handled separately.

There are a few edge cases to check. Overload resolution should not shift. Every overload in a group keeps the same parameter list and gets the same new name, so each call site still binds to the surface-specific version it bound to before. The methods are internal, so callers are limited to this assembly. Even so, any reflection or string-based lookup of these names would break silently, and that still needs a look. I also need to check that no other method in the class already has one of the new names with a clashing signature.

Other code has to change with this. The dispatcher switch in the rendering code must call the new names in every branch, for both the int and byte strip surfaces. Any caller of the PdfRenderingSurface overloads needs the same update. The same cleanup pass is renaming members in TrueTypeGlyphReader, for example BuildBuilder to ReadGlyph, and in Type1CharstringInterpreter, for example SplitControl to BuildGlyph. So I'll build the whole project to catch any call site I miss. The compiler should flag any old name I forget, because no overloads remain under those names.

A test should confirm that nothing moves except the names. I'd render pages containing shading types 1 through 5 onto both an int strip surface and a byte strip surface, and also through the plain surface path. Then I'd compare the output against renders made before the rename. The result should be byte-identical. The lattice case should also be tried with a VerticesPerRow below 2, to confirm the early guard still behaves the same.